Getting the timesheet item sums (the per-timesheet-type and per-asset totals) breaks whenever a filter is applied. An unfiltered call works, but a filter such as PlannedResource produces a malformed SQL query, so the call fails instead of returning a list. Filtered calls should behave like unfiltered ones and return the matching sums, or an empty result when nothing matches.

The sums query is built by concatenating interpolated string fragments. The where fragment ends with the output of filter.Where() and has no trailing space, and the next fragment starts with "group by". With an empty filter this happens to work, because the where fragment already has a space before {filter.Where()}. When the filter produces a condition, its last token runs straight into "group" and SQLite rejects the statement. This is probably why only filtered calls fail.

The smallest fix is a trailing space after {filter.Where()}, matching how every other fragment but the final one in this query ends. I could trim or join the pieces in a more structured way, but the rest of the query relies on that same trailing-space convention, so one added space is more consistent than reworking the builder. An extra space in the unfiltered case does no harm. Other queries that append filter.Where() probably deserve a look for the same mistake. A test should call GetTimesheetItemSums with a non-empty filter, for example PlannedResource = true, against the test data. It should assert that the call completes and returns an empty collection, which proves that the generated SQL parses.